A sprite control's clip region has no effect on what is drawn. Sprites are rendered in full even where they extend past the region. Setting or changing the clip region should cut the rendered sprite to that rectangle, with the texture inside staying where it was. Clearing it should draw the whole sprite again.

The control keeps its render state in step with some of its properties. In the constructor it sets the current state name and registers a value-changed callback for it. Nothing forwards the ClipRegionProperty, though, so the render state never learns about the region and draws every quad whole. The render state is getting an internal nullable ClipRectangle that marks its vertices for rebuild and re-clips them on the next update. That means the control only has to pass the value along. A handler on the property, in the style of currentStateName_ValueChanged, can assign the new value as it is. A null passes straight through and clears the clip.

The constructor registers only a change callback. If the property already holds a region when the control is built, it may not reach the render state unless a later change fires. I should check whether the property can hold a value that early. If it can, I should also set it once at construction. A test should set a region and check that the render state's clip matches it. It should then clear the region and expect null.